The overtime approval queries in this data-access class decide database-specific SQL and the workflow module filter using their own enums (`DBType` and `WorkModule`). The rest of the project reads `BraneBex.GDatabaseType` against `BraneBex.GetDatabaseType` and workflow modules against `SpineWorkFlow.WorkFlowRules.Modules`. When these sets drift apart, an overtime screen can build the wrong placeholder columns for the active database or filter on the wrong module ID. Approvers could then see an empty or incorrect list. The overtime queries should use the same database-type and module identifiers as the rest of the application.

Each overtime listing query here builds its SQL in a `StringBuilder`. In three of those queries it switches twice on `BraneBex.GDatabaseType` to decide how to emit placeholder columns. For SQL Server and PostgreSQL it appends `'' as ReqId` and `'' as OtHrsByHOD, '' as Remark, '' as Apr_Rmrk, '' as hod_empCode, '' as IsEditable`. For Oracle it appends `NULL` for the same columns. The case labels are cast from `DBType.MSSQLServer`, `DBType.PostgreSQL` and `DBType.Oracle`. The approver subquery filters `WorkFlow_Rule.WorkModule_ID` by `(int)WorkModule.Overtime`.

The trouble is that `GDatabaseType` lives on `BraneBex`, and the sibling classes compare it against `BraneBex.GetDatabaseType`. If the integer values behind `DBType` do not line up with those, a switch can fall through every case without any error. With no `default`, nothing gets appended, so the SELECT loses its placeholder columns and either fails or misaligns with the UNION branch it pairs with.

The module filter has the same problem. `WorkModule_ID` is stored by the workflow engine, so the number written into the query should come from the workflow engine's own `SpineWorkFlow.WorkFlowRules.Modules`, which means `Overtime_Approve` for this screen. Other classes are moving the same way: timesheet queries use `Modules.TimeSheet`, swipe uses `Modules.Swipe`, and attendance uses `Modules.Attendance`.

I considered keeping `DBType` and `WorkModule` and just checking that their values happen to match. I decided against that because two parallel enums invite exactly this drift again. Switching each case label and each module reference to the canonical enums is a mechanical change that does not touch the SQL text. The `PostgreeDB` spelling is unclear, but it is the member name the shared enum uses, so I reference it as-is. I leave the branches themselves alone: SQL Server and PostgreSQL still share the `''` branch, and Oracle still uses `NULL`.

Some edge cases remain. These switches still have no `default` and no MsAccess case, even though a sibling report class handles `MsAccess`. That gap exists today and is outside this task, but it is worth a note. There are several copies of the same switch pairs and module filters spread across the methods here, and every one has to move together. If one is missed, that code path behaves differently from the rest. I also need to look for other uses of `DBType` and `WorkModule` in this class and across the project before deciding whether those enums and their `using` directives can be removed. At least one other class is dropping an old `using` in the same effort, which suggests the old namespaces are being retired.

A test should set `GDatabaseType` to each `GetDatabaseType` value these switches handle (SqlServer, PostgreeDB, Oracle). It should then assert that the generated SQL contains the `''` placeholders for the first two and the `NULL` placeholders for Oracle. It should also assert that the text following `WorkFlow_Rule.WorkModule_ID = ` is the integer value of `Modules.Overtime_Approve`. Running the approver list against seeded workflow rows for the overtime module would confirm that rows actually come back.